The AI car misbehaves in two ways. When a car waits at a WayPoint on its route, it brakes during the wait, and at a GoBack point the brake is never released when it starts reversing. In fixedDriver mode, if the rear point sits a little to one side of the car's line, reversing towards it can give a very large steering input, and the car swerves well off the line. The car should release the brake after every wait and reverse smoothly to a rear point that is slightly off to one side. Otherwise props routes and shuttling cars drive wrongly.

In AICarController, the branch that reverses at a GoBack point sets throttleInput to -1 but does not touch brakeInput. The brake applied for the wait therefore stays on alongside the reverse throttle. The fix is to zero brakeInput in that branch before setting the throttle. The WayPoint theory already checks throttle after Run(2), so I add a check that brakeInput is 0 at that point for each InlineData case. That covers Drive and GoBack alike. The other-route case never braked, so it should also pass. I still need to confirm that the Drive path already clears the brake.

The fixedDriver reverse branch computes steerInput as (180 - directionOffset) / maxSteerAngle, and the result is not clamped. A point almost straight behind gives a directionOffset near +180 or near -180, depending on which side it lies. Near +180 the correction is tiny. Near -180 it is close to 360 / maxSteerAngle, which means hard, unbounded steering for a point that is really only slightly off. I measure the offset from the ±180 on its own side instead, taking -180 when directionOffset is negative. Simply clamping steerInput would not fix this, because it would still steer fully the wrong amount. I keep the existing note that the value can go beyond -1..1 when the rear point is far off the rear axis, and explain the side choice next to it.

In the shuttle test, the rear point currently sits on the line at x 0. It stays hidden, since the offset there is probably right at 180. I move the rear point (i == 1) to x -1.5 and keep the front point at 0. Then I track the largest |x| the car reaches over the loop and assert it stays under 2.5, while still requiring three turns past ±8 within 1200 frames. I also update the comments on both tests to describe the released brake and the small correction. An offset of exactly 0 takes the positive side, which for a rear point does not matter.